The rotated label drawing helper in the drawing context assumes its text is horizontal and rounds the measured size to whole pixels before it is called. Vertical labels need to run down the page, and callers want to pass the size they measured directly. The sliding panel's upside-down label must still look exactly as it does today.

Right now DrawRotatedLabel takes an integer Size and rotates by exactly the given angle, so every caller has to round its measured SizeF with Size.Ceiling first. The sliding view's label does that when it draws its text turned 180 degrees about the centre of the area above any hosted view. I am widening the helper to accept a SizeF and round it internally, and adding a horizontal flag. When the flag is false, the helper rotates an extra quarter turn so that non-horizontal text runs down the page before the angle is applied.

This call site therefore has to stop rounding and pass textSize as it is. It also has to say which orientation it wants, and here it passes false. So the rotation becomes 180 plus 90, not the plain 180 it is today. I need to check that this really gives the intended result for the sliding label before relying on it. Any other callers of DrawRotatedLabel also need a look. A test should draw this label and compare its orientation and position with the current rendering, and should confirm that fractional sizes still round up.